The layout test suite that opens Chromeleon forms and checks them for layout faults does not cover several dialogs users see often. These are the Studio's data presentation property window (with its page navigator and the empty page shown when nothing supplies pages), the full save dialog that appears when saving an edited sequence, and the dialog that confirms deleting a channel. Layout regressions in these can ship unnoticed. The suite should open each of them in the state a user would meet, run the same layout checks, and list them with the other covered forms.

The test class keeps a list of type names for the forms and controls it covers: navigation views, the layout editor, the pane controls, the link dialogs and LibraryReferenceDlg. It opens each one and checks it. Inside the block where a studio environment exists, it builds the layout editor from the main view pane's current layout, drops the known overlay fault, and closes all open frames through FrameManager. Outside that block, it opens the link dialogs and LibraryReferenceDlg directly with Open. The property window, the save dialog and the delete-channel confirmation are never opened, so their layouts go unchecked.

The property window belongs to the environment, so it is best checked while the environment is still live, before CloseAllOpenFrames. I cast environment.PropertyWindow to Form, set StartPosition to Manual so it does not jump to a default place, show it, pump messages with Application.DoEvents, run Check under "DataPresentationPropertiesDialog", then hide it again. Hiding rather than closing leaves the environment's own window usable for anything after it. The navigator and the empty page are children of that window, so checking the window reaches them. I still add "PropertyDialogNavigator" and "EmptyPropertyDialog" to the covered list, because that list probably feeds a coverage assertion over type names.

The save dialog is harder. It is modal, and the app only shows it when a transaction context holds an unsaved edit. Building FullSaveDialog by hand would miss that real state, so I get the sequence for url from ItemCache and open a context with DataTransactionContext.CreateTxContext. I then change the comment on its single injection and call DoSaveDialog(context, false, false). Because that call blocks, I hook Application.Idle first with a handler that looks in Application.OpenForms for the last modal form whose type name is "FullSaveDialog". Once it finds the dialog, the handler unhooks itself, checks the dialog and closes it. Closing without choosing save should leave the data untouched, but to be sure I roll the sequence back with RollbackAllItems and then close the context with CloseContext. The Single() call assumes the test sequence has exactly one injection. If that stops holding, the test should throw loudly rather than edit the wrong item.

Some edge cases need care. If the dialog never appears, for example because the edit is not seen as dirty, the Idle handler stays attached and DoSaveDialog might just return. That is a silent miss, not a hang. It is worth confirming that the comment change really marks the sequence dirty. The handler also has to remove itself before calling Check, because Check itself may pump messages and fire Idle again. Matching on the type name as a string avoids a hard reference to a type that may not be public.

DeleteChannelDialog needs no environment. It takes only a message string, so it goes with the other direct Open calls, using a realistic channel and injection text so the label wraps the way it would in real use.

The test should pin down three things. Each new name produces a check. Known faults are either absent or filtered out on purpose, with a comment, the same way the layout editor's overlay is. The edited sequence is left unchanged after the run so later tests see clean data. No other file needs to change, as long as Check and Open already handle forms given by name.